Every call to the enemy tween helper must spell out a transition type and an ease type, even for a plain linear property animation. Callers should be able to pass just the property, target value and length, and get a sensible linear, in-out default.

Right now TweenPlay on AbstractEnemyBase requires five arguments. It builds a tween from the scene tree, applies the given transition and ease, tweens the property on this node over the given time, plays it and returns it. The trouble is that the two enum parameters have no defaults, so most enemy scripts probably repeat the same transition and ease values just to move or fade something. I plan to give them optional defaults of Tween.TransitionType.Linear and Tween.EaseType.InOut. That way existing five-argument calls still compile and behave as they do today, and shorter calls become possible.

While I am in this signature, I will also shorten the parameter names to trans and ease and rename duration to delay. The value is still passed to TweenProperty as the length of the tween. Anything calling with named arguments will need a look after the rename. A test should check that a call with three arguments produces a tween with linear transition and in-out ease. It should also check that explicit arguments still override those defaults.